Fighters that cannot act still fill their turn gauge. A character that is stunned, frozen, morphed into an animal, or barred from normal attacks keeps gaining Speed after every pick, so it builds up toward its next turn as if it were free. Its gauge should stay still for as long as any of these conditions holds.

After the caster is picked, the speed bookkeeping loop takes totalSpeed away from the caster. Every other character goes to an else-if branch, which checks the BuffSystem for CantNormalAtk, MorphIntoAnimal, Stun and Frozen before it adds chrInfo.Speed. The four negated HasBuff calls are joined with ||. That means the branch is true unless the character has all four buffs at once. A character that is only stunned passes the check and still gains Speed. The intent is plainly "none of these is present," so the operators should be &&. That follows De Morgan: skip the gain if any one of the disabling buffs is present.

I keep the condition as it is and only change the operators. I don't restructure the loop or move the check into a helper. The caster branch is untouched. I also update the comment to say that only those who can act gain Speed. A test should stun one fighter and run GetCaster once more. It should then assert that this fighter was not picked and that its CurrentSpeed did not change.